After the wrestler mini-game hands the attack and switch buttons back at the end of its round, the attack panel can show buttons beyond its current set, and the lock markers can disagree with which attacks are locked. I want the panel to show exactly its current four attacks again, each with the correct lock state, and a test that covers this.

The mini-game hides the attack and switch buttons for its round and then re-activates all of them when it ends. The match still skips this panel's update during that time, so nothing restores the normal button set. The panel is left showing whatever the mini-game turned back on, and the lock overlays are stale. One option is to make the mini-game put back only the right buttons, but that duplicates the panel's own logic. I'd rather have AttackPanelController correct itself in a LateUpdate: whenever the switch button is active, it calls updateBehavioursForAttackButtons. That runs after the mini-game's changes in the same frame, and it does nothing while the buttons are hidden.

The test in MiniGameTests should check three things before the round ends. The wrestlerMiniGame clone is present. The active attackButtons are exactly indices 0 to 3. Each "lock" child's activeSelf matches model.player.attacks[i].isLocked.